Two places in the form fill per-channel arrays from the channel data of a row in the same way. They take each channel's output and, for a customised installation, the receiver's type and progressive number. One handles a four-channel transmitter layer and the other a nine-slot keyboard. The logic is copied in both, and only the hard-coded limit differs. A fix made in one copy can be missed in the other, and the loop limit can drift out of step with the array size. The behaviour should stay exactly the same and live in one place.

Each site allocates three arrays of equal length: outputs, types and progressives. The transmitter path uses length 4 and the keyboard path uses 9. Each then gets the channel strings from CanaliLayer. The two loops are identical. Each runs while k is below both the channel count and a literal (4 or 9), sets the output through UscitaCanale, and looks up the receiver row in ds.dtRx through TrovaRiga on the channel's "id" value. When _custom is true and the row exists, it copies Tipologia as a byte and ProgressivoTipologia as a ushort. The literal in each loop repeats the array size declared a few lines above it.

I'll move the loop into a private helper that takes the channel strings, the custom flag and the three arrays. Returning a new tuple or struct would be cleaner in theory. Passing the already allocated arrays fits better here, because both callers create them and then read the elements into _txDatas or the keyboard data. The helper bounds the loop by _out.Length instead of a literal, and that gives exactly 4 and 9 for the two callers. This removes the duplicated magic numbers. The bound depends on all three arrays having the same length. That holds at both call sites, but it is something to keep in mind.

The edge cases stay as they are. When CanaliLayer returns fewer channels than slots, the remaining elements keep their default zero values. The lookup still runs for non-custom installations, even though its result is not used. I leave that alone to keep the change purely structural. The casts on the row fields also stay the same, so a column type that doesn't match throws just as it does now. No other call sites need to change, although other similar loops in the file might still deserve a look.

A test should check that, for both the transmitter and keyboard paths, the resulting channel outputs, types and progressives match the old behaviour. That means custom and non-custom, fewer channels than slots, more channels than slots, and a channel id with no receiver row.